The threshold constants in the Yuji low-health voice component are named Speaks, Rearms and Quiet, which don't say what the values mean or what units they use. Give them self-explanatory names so the speak/re-arm/cooldown logic reads clearly, and leave the behaviour exactly as it is.

YujiLowHealthVoice checks combinedHealthFraction for the local, authoritative, alive player body. At or above 0.55 it re-arms. While armed, below 0.3, and once the realtime cooldown has passed, it disarms, sets nextAllowed 30 seconds ahead and plays the low-health line. The logic is fine. The trouble is that Speaks, Rearms and Quiet read like verbs or adjectives. Nothing in them says that two are health-fraction bounds and one is a duration in seconds. I'm renaming them to SpeakBelow, RearmAt and QuietSeconds so the name carries the comparison direction or the unit.

The constants are private to this class, so the only uses to update are the comparisons and the cooldown assignment. Nothing outside the class needs checking. Values, operators (>= for re-arming, >= as the early-out against the speak bound) and the order of checks all stay the same. That includes the hysteresis gap between 0.3 and 0.55. Any test should just confirm that behaviour is unchanged at those boundaries.